When restoring an install, the validation errors for an empty file name, illegal characters (\/:*?<>|), or a name that already exists send keyboard focus to the wrong text box. Focus should return to the field the user is actually editing, so the invalid entry can be corrected at once.

The validation block checks restoreTxtDefault for emptiness and for any character in illegalCharList. It then loops over the existing items and compares txtRestoreInstallDescription.Text against each item.Name. In all three cases it shows a DXMessageBox, sets flag to false, and calls Focus on txtRestoreDescriptionDefault. The duplicate check reads txtRestoreInstallDescription, so that is the field being validated, and focus should land there. Where restoreTxtDefault is filled in is outside these hunks, so I still need to confirm it comes from the same box. If it does, all three focus calls should point to txtRestoreInstallDescription.

The smallest fix is to change only the focus target in each of the three branches. I will leave the messages, the flag handling and the order of the checks as they are. This fits with the related cleanups, such as the DXMessageBox formatting fix. A check, or UI test if one exists, should trigger each failure (empty, illegal character, duplicate) and confirm that the install-description box has keyboard focus afterward.